The example host test assembles its own throwaway-database connection string, repeating what the module test harness already does with its base connection. The two copies can drift apart. Both should get a fresh, uniquely named test database from one shared place.

Right now ExampleHostTests reads DYNAMICFORMS_TEST_DB, falls back to a local postgres string, and renames the database to "dynamicforms_test_" plus a new GUID. ModuleHarness.StartAsync does the same renaming on its BaseConnection. If anyone changes the prefix, the base connection or the fallback in only one place, the host test quietly points somewhere else. Starting a whole harness just to borrow its connection would be wasteful, because StartAsync builds services and migrates. So I am pulling the builder into a small public static method on ModuleHarness that only returns the string. StartAsync and the host test both call it, and the Npgsql using goes away from the test file.

I still need to check that BaseConnection reads the same environment variable with the same default. If it doesn't, the host test would change which server it targets. The database is created only when migrated, so the string alone touches nothing. Existing tests should pass unchanged, and two calls must always produce distinct database names.